The manufacturer statistics classes for HP, Ricoh, Konica, Epson and others cannot record counters and supplies the way they do today. Every call reaches the shared `Statistic` store through the instance, as `this.Statistic`, but that store is probably no longer an instance member, so these files need to reach it directly. The counters and supplies collected for each device, and the values in them, must not change. This matters because every per-model class feeds the same statistics store, and one broken call path stops monitoring data for every printer model.

In this HP model class, one method reads counters over SNMP: impressions, flatbed images, images copied, total printed impressions, simplex and single-sided totals, and the lifetime large format page count. Another method builds three transfer roller supplies for yellow, magenta and cyan from rows 23, 24 and 25 of the supply level table. Each value is handed off with `this.Statistic.AddCounter(this.PrinterDevice, ...)` or `this.Statistic.AddSupply(this.PrinterDevice, ...)`. The SNMP reads and the way each total is built, sometimes as the sum of two OIDs, are not the problem. Only the way the code reaches `Statistic` is.

The cause is probably that `Statistic` is now a shared, static member or type rather than something each statistics object holds. In C#, naming a static member through an instance reference such as `this.` does not compile. That is why the same edit shows up in every manufacturer class at once, whether the device field there is `PrinterDevice`, `Printer` or `printerDevice`. I still need to look at where `Statistic` is declared to confirm this, but the pattern across files points that way.

My fix is the smallest one. I drop the `this.` qualifier so each call reads `Statistic.AddCounter(...)` or `Statistic.AddSupply(...)`, and I keep every argument exactly as it is. Each class still passes its own device reference, `this.PrinterDevice` here, so results stay keyed to the right printer. I could add a protected wrapper on the base class, or pass the store into each class, but either would widen the change across many model classes for no gain in behaviour. A plain rename of the access path keeps the edit mechanical and easy to check.

One edge case is name resolution. Once the qualifier is gone, the simple name `Statistic` binds to whatever is nearest in scope. If a derived class, local variable or parameter with that name exists anywhere in these classes, the call would quietly go to the wrong target. I need to check each touched class for such shadowing. I should also confirm that nothing in these files still assigns to `this.Statistic` or reads it as an instance value, because that would break for the same reason.

This goes beyond the HP file. Every manufacturer class that records counters or supplies needs the same treatment, including the HP duplex roller code, the Ricoh counters for consumables, classic totals and general totals, the Konica media output and toner code, and the Epson WF-C20600 ink, waste box and scan counters. Some files in that set are probably not yet in front of me. A project-wide search for `this.Statistic` is the reliable way to catch any that remain, since the compiler would flag them anyway.

A test should pin down that this HP class still adds the same counter types with the same totals in the same order. For example, the total impressions counter should still equal the sum of the two OIDs it reads. The test should also show that the three transfer roller supplies arrive with `MaxCapacity` of -2 and `StatusRemain` equal to `Level`. All of these should land under the same device, so a fake SNMP source can drive the class and the shared store can be checked afterwards.